The POS aggregator setup panel does not work when the host runs it somewhere without OLE DB support, such as a Linux desktop under Mono. Picking a connection string, editing user or password in the grid, applying them to selected slaves, or just painting the connection string column can throw. A connection string with no User ID or Password must also not break it. The panel should read and rewrite the User ID and Password of each slave's connection string the same way everywhere, and show that column with the password masked.

Today every place that touches a slave's connection string builds an OleDbConnectionStringBuilder: reading user and password back after a string is chosen, applying the side fields to the selected rows, writing grid edits back into the string, and masking the password in CellFormatting. That ties a pure string-editing panel to the OLE DB provider classes. Where they are missing or unsupported, each of these paths fails, and the host sees the panel break on load or while painting.

The panel never opens a connection. It only needs to parse key=value pairs and write the User ID and Password keys back, so I switch to the base DbConnectionStringBuilder and set ConnectionString on it. I choose that over wrapping the OLE DB calls in try/catch or adding a platform check, because those would keep the dependency and still lose the user and password columns on such hosts. Provider stays an ordinary key, so a SQLOLEDB string should round-trip. Only the quoting or key order might differ, which is worth a check.

The base builder's indexer throws when a key is absent, so the read-back now checks ContainsKey and falls back to string.Empty for Password and User ID. That also keeps row.Password non-null for the Length call in the masking code. The setters on strBuilder add keys, so they need no guard. In CellFormatting I also change the column lookup to "_connectionString". As it stands the name differs in case, and if the grid's name lookup is case-sensitive it returns null and the handler throws on every paint. I still need to confirm the column's real name in the designer file, and to check whether the applying-to-selected-rows path reads keys that may be absent.

A test should load a panel with a stored server row holding User ID=pos and Password=secret. It should check that the grid's user and password cells show those values, and that the connection string cell shows the password as mask characters. After editing the password cell, the saved connection string should carry the new value. A string with neither key should load with empty user and password instead of throwing.